The diamond count disagrees with itself on a fresh install: some screens treat a never-saved diamond total as 4, others as 3. The shop, the game-over panel and the diamond prize can show or add to different starting amounts. Every place should agree that a new player starts with 3 diamonds. Separately, the mystery box bought for two diamonds can be bought again the same day. It should be granted at most once a day, based on the date the time server reports.

Right now every read of "totalDiamond" repeats its own default, because the reads in Awake throw their results away and nothing is written. The Awake read, the three-diamond prize case and the coroutine that fills SSDiamond use 4. The comment there admits other reads use 3, and GameOver's OnEnable uses 4 too. So the count a player sees depends on which screen reads it. I'll settle on 3 everywhere, including the Awake read and GameOver, and trim the comment so it no longer describes the mismatch. Writing a default once in Awake would be cleaner. But that changes when the key first exists, and other code may test for that, so for now I'll keep the pattern of a default at each read and only make the values agree.

For the box, displayBox sets "prizeValue" to 1 and records nothing else. That leaves displayDailyBOX, on the next BuyBox, nothing to compare against. I'll store the grant day in it from mydate: the day from index 1, the month from index 0, the year from index 2. I'll also store totalSec as "clickTime". These probably come from the time-server reply. I still need to check that mydate is always filled before displayBox can run, because int.Parse on a missing entry would throw.

Tests should pin down that the shop shows 3 diamonds when nothing is saved, and still 3 after buying shields. The game-over panel should show 3. A diamond prize on a fresh profile should leave 6. The mystery box should be granted on a first BuyBox and refused on a second BuyBox the same day.